The guided (tutorial) match test is brittle. It assumes the robot always scores a 7 each round, but the robot actually scores whatever the game server names for its turn, so any other value fails the test. It also checks the HuiHe game-over panel against the totals of every round, though the panel shows only the first five rounds summed. On top of that, the test builds the first scene's sound setup by hand, which the shared login setup should already provide. The test should check the robot's scores against what the server named, check the panel against the first five rounds, and rely on the common setup.

Right now the test logs in, creates its own "GameInit" object with a MusicCtrl and one effect AudioSource, and sets the tutorial's game type and level. Then it plays rounds until the server sends a game-over response, up to a limit of 10. In each round I shoot near the centre and wait until OnlineData.AiNextScore is at least 5. I reset it to -1 and hand the turn back. At the end it asserts that every one of my scores is 10 and every opponent score is 7. It computes the panel's two-digit numbers from the sums of the full ScoreMyList and ScoreOppList.

The fixed 7 is the real problem. The loop already reads the robot's score from the server through AiNextScore, and the wait only requires a value of 5 or more. The robot's result is whatever the server chose, so hard-coding 7 tests an accident, not a rule. Instead, I'll capture AiNextScore each round right after the wait succeeds. That is the moment it holds the named value, before I overwrite it with -1. At the end I'll assert that the collected values equal ScoreOppList exactly. That pins both the values and their order, and it also catches a missing or extra round. One edge case: the loop can end on the game-over response, so the list only grows in rounds that actually ran. That matches how the server fills its own lists.

The panel digits are the second issue. The HuiHe score panel shows the first five rounds summed. If the match runs longer, summing the whole list gives the wrong expected sprites. So I'll take the first five entries of each list before summing. If a match has five or fewer rounds, that is the same as the full sum. The digit checks against UISpriteName.ScoreNumber stay as they are.

The hand-built GameInit has to go. The shared BringUp that StartAndLogin goes through now spawns GameInit with TimeManager, MusicCtrl and SendReQuestHandleCtrl, as the scene table builds it. A second GameInit with another MusicCtrl would probably clash with the one the scene table made, or hide a wiring problem in it. I still need to confirm that the spawned MusicCtrl has an effect source ready for the game-over screen, since the test used to supply one itself. The other screen tests are moving to the same common setup, so this keeps them consistent.